Several quality checks on poles and masts (slupIMaszt) give wrong results. Error 3242 is never reported for a mast whose geometry is a surface or a curve. The 3246 check judges intersecting connections against the centroid the wrong way round. The two extents computed along an edge direction come out wrong for rotated shapes. Masts with surface or curve geometry should be flagged. The 3246 check should pass only when an intersecting connection lies within the centroid. The extents should be true measurements along and across the edge.

The mast check asks that Geometria be both GM_Surface and GM_Curve. One object cannot be both, so error 3242 never fires. The intent is to reject a mast whose geometry is either type, so the two type tests have to be joined with OR. I'll put them in their own parentheses so they don't mix with the RodzajSlup == Maszt test. A test should show that a mast with a surface, and a mast with a curve, each get 3242. A mast with point geometry should not, and neither should a non-mast with a surface.

In the 3246 condition, the inner test passes when there are no intersecting connections, or when any of them is not within _centroid. That is the inverse of what the check means, so I'll drop the negation inside Any. The rest stays as it is: the empty-collection case and the czyRuraTaSamaWTolerancji part. The tests should cover three cases: no intersecting connections, at least one connection within the centroid, and connections that all fall outside it. The last one should now produce the error.

For the extents, each vertex is projected onto the edge direction with x·cos + y·sin. The second coordinate is currently x·cos − y·sin, which is not perpendicular to that direction. So the "pion" spread, read from the Y values, is wrong even for shapes aligned with the axes. The proper rotated coordinate is y·cos − x·sin. A test with a rectangle rotated by some angle, such as 30°, should return its true width and height as poziom and pion. An axis-aligned rectangle should also give its true height as pion, which differs from the value before.